Several test suites each carry their own copy of a helper that runs SQL against the test database through psql. The copies differ: some ignore failures, some don't escape double quotes, some return no output. I want one shared, consistent way to run test SQL, so that a bad statement fails the test loudly.

Today this file calls SoapSharedPartsTests.Psql to rewrite the dbo.grids caption for the new list, so it depends on a helper that is internal to another test class. That helper asserts on the exit code but passes the SQL unescaped. Other copies differ. The People copy escapes double quotes but returns nothing. The ZenriVia copy neither checks the exit code nor captures stderr. The Jira test builds a ProcessStartInfo inline and only waits for the process to exit, so a failing UPDATE passes silently.

I'll put a single public static Psql in the Backend.Tests namespace. It escapes double quotes, captures stderr, asserts ExitCode == 0 and returns the trimmed output. Then I'll delete the per-class copies and point each caller at it, using a plain using where a call site names it and using static elsewhere. Here that means switching the call to Database.Psql and adding the using. The Jira and ZenriVia callers now fail on SQL errors where they used to continue, which is what I want. Still, those tests should be re-run to confirm their statements really succeed.